The contract balance move form sets the payment state and type on both movements with codes that no longer fit the shared MoneyIO state and type codes the other money forms now use. Both movements should record as executed payments, so balance transfers agree with every other money entry.

Right now this form builds two manual input movements: one on this contract and one on the target contract. The sign of the sum tells which way the money went. Each one sets State to MoneyIO.DocumentState.ОК and Type to MoneyIO.IOTypes.Платеж. The other money forms are switching to one set of codes, MoneyIO.States and MoneyIO.Types, in which Executed is 1 and Payment is 1. I should check whether the old enums will still exist. If they won't, this form stops compiling. If they do, it would keep writing from a second vocabulary for the same columns.

The meaning of "ОК" and "Платеж" maps directly to Executed and Payment, so I'm only replacing names. The sums, signs, dates, IsManual and the description text all stay as they are. Both movements need the same change, or the two sides of one transfer end up coded differently. A test should move an amount and check that both saved records carry state 1 and type 1, with opposite signs.